The Chapter 10 MIL-STD 1553 Format 1 package class has fallen out of step with the rest of the package code. The package type identifiers it uses to look up its default XML have been renamed elsewhere, so the class needs to follow the new naming to keep building. Its constructors also default to the "earliest" supported XidML version. That default drifts whenever the version list changes. Like the other Chapter 10 and xNet packages, it should default explicitly to XidML 3.0.0, so that packages created without a version behave predictably. Unused imports should be dropped too.

Today all four constructors of Chapter10MILSTD1553Format1Package take an optional SupportedXidMLVersions that defaults to Earliest. The parameterless one fetches its default XML through mXidMLDescriptor.GetPackageDescriptor().GetDescriptor(PackageTypes.IRIG_106_Ch_10_Analog_Format_1) and passes it to InitialiseWithXML. The PackageTypes members are moving to a compact naming style, such as IRIG106Ch10 and IRIG106Ch10Analogformat1, so the old underscored name will no longer resolve. Separately, "Earliest" is a moving target: what it means depends on the order of the version enum, not on a schema the package was written for.

I am pinning the default to V3_0_0 rather than keeping Earliest. Chapter10PackageBase, Chapter10AnalogFormat1Package and xNetPackgeBase are all getting the same explicit default in this same pass. Chapter10PackageBase even passes V3_0_0 directly to NetworkEndpointHelper.AddSource. Leaving this one class on Earliest would let a 1553 package and its base disagree about version whenever a caller omits it. I am making the default explicit on every constructor overload, not just some, so the XPathNavigator, XML fragment and root-element/component forms all behave the same.

For the descriptor lookup, I only follow the rename: the lookup keeps pointing at the Analog Format 1 descriptor, just under its new enum name. It is unclear whether a 1553 package should really start from the analog descriptor. That still needs a look, but it is outside this rename. The base class constructor also calls InitialiseWithXML with the same descriptor before this constructor body runs again. I will keep that ordering in mind rather than reorganise it here. The IXVIVEL.Common.Helpers import appears unused in this file, so it can go. I still need to check that every other reference to the old PackageTypes names and to Earliest across the project is updated, or the build will break.

A test should build the package with no version argument and check that the result reports XidML 3.0.0. It should also check that the parameterless constructor loads a non-empty default XML from the descriptor without throwing. Building from an XML fragment and from a navigator with the default version should give the same version as the parameterless form.